The "Helmet is on" notification appears on every call of the helmet routine, even when the player is on the phone or ragdolling and no helmet is given. It should appear only when a helmet is actually put on, so the message does not mislead players.

Right now the routine branches two ways. One branch plays the put_on_helmet animation from veh@common@fp_helmet@, waits 1300 ms, then stops the animation. The other branch runs only when IS_PED_RUNNING_MOBILE_PHONE_TASK and IS_PED_RUNNING_RAGDOLL_TASK are both false, and it ends in BagSoundFX(). After both branches, UI.Notify("Helmet is on") runs unconditionally, just before Wait(100). When the phone or ragdoll check blocks the second branch, nothing happens but the notice still shows. The comment above that call already points this out.

I'll move the notify into each branch: after STOP_ENTITY_ANIM in the animation branch, and after BagSoundFX() in the other. Then the blocked case shows nothing. I'll remove the stale comment along with the call. Wait(100) stays outside both branches so the timing doesn't change. A test should check three things: the notice appears once in each successful path, it does not appear when the ped is on the phone or ragdolling, and it never appears twice.